The invoice report page throws an error when a user runs the query without choosing a start date or an end date in the date pickers. Both dates are treated as required, so leaving either one empty crashes the page instead of returning results. Users should be able to leave either date blank, and the report should then simply not limit invoices on that side of the date range.

The query builder adds filters to SelectedSorgu one at a time. The invoice-number filters are already guarded: they are added only when their textbox is non-empty and parses. The two date filters on FB.Tarih are added every time, though, and they read TarihBaslangic.SelectedDate.Value and TarihBitis.SelectedDate.Value directly. SelectedDate is nullable, so when a picker is left empty, reading .Value throws InvalidOperationException and the page fails. The fix follows the pattern the surrounding filters already use. I will wrap each date clause in its own check on SelectedDate.HasValue, so a missing start date drops the lower bound and a missing end date drops the upper bound, each independently. I am not inventing default dates such as the minimum or maximum DateTime, because an empty picker should mean no bound, not an artificial one that SQL may also handle badly.

The clause text itself stays exactly as it is: the CONVERT with style 102 and midnight times, so the end date still compares against 00:00:00 of that day. I am leaving that behavior untouched. If both pickers are empty, the query still has its other filters and the later Yazildi conditions, which append with AND as before. A test should run the query with each date empty, with both empty and with both set, and confirm there is no exception and that the generated SQL contains only the expected Tarih conditions.